The multi-sprue settings class still overrides its base-class members under their old names: the copy, diagram-drawing, icon, target-type and display-name methods. Since the base class `FAttachedObjectSettings` now uses new names, these overrides need renaming so the class compiles and keeps its behaviour.

`FSprueMultiSettings` overrides five virtual members of `FAttachedObjectSettings`. `CreateCopy` returns a `MemberwiseClone`, which is fine because every field is a float. `DrawDiagram` paints the sprue sketch onto an `SKCanvas`. `LoadIcon` and `GetTargetType` both point at `SprueResource`. `GetDisplayName` returns the Multisprue resource string. No other code file changes with this one, so the base class is probably already using the new names. If so, these overrides no longer match anything and the build fails.

I only rename, to `CreateInstance`, `DrawOverlay`, `GetIcon`, `GetIconType` and `GetTitle`. The bodies and the `DrawOverlay` signature, including the `reservoirText` default, stay exactly as they are. Callers still using the old names need a search. A test should check three things: the copy is a distinct object with equal float fields, the icon type is `SprueResource`, and the title matches the Multisprue string.